The fabric piece business code needs shape enum values that do not exist yet. There is no mark kind for an added grading point. There are no line locations for the clip lines at an element's start and end or for the element's own line. There are no stepping heights for the end, first point and open points of a traced or imported outline. Without these, that code cannot express those cases.

Today ShapeMarkKind ends with COPY_MARKS. LineLocation tops out at LLeft = 80 and LBelow = 81, the template 35's values. SteppingHeight ends with LayerB = 20, after close and TimesOne = 6. The fabric piece business works with added grading points, with clip lines around an element, and with traced or imported outlines. It has no values to tag these cases with, so I am adding them at the end of each enum. That leaves existing values unchanged, which matters if any of them are stored or compared as numbers.

For SteppingHeight, the first point and the end of an outline "may be both" at once. So I give End, First and Open the powers of two 32, 64 and 128, which can be combined. They sit above LayerB = 20 and TimesOne = 6. I still need to check whether the enum is treated as flags anywhere, and whether existing values combined by OR could collide with these.

ClipStart, ClipEnd and Self take 90 to 92, well clear of 81. Other business code already switches to LeftHalf and RightHalf, so I should confirm those exist. A test should pin the numeric values and check that End | First can be told apart from either value alone.